Taking the second chance after a crash is unreliable. Once the player accepts the video offer and play resumes, the car can be left among the same traffic that caused the crash, so it cannot build up speed or it crashes again straight away. After a second-chance restart, the road ahead should be clear so the player can get back up to speed. The end-to-end game test should also reach the crash the way a real player would, by hitting an oncoming car.

The scripted run in this test currently gets its crash from the stop rule: "drive 0 0 1" followed by "wait 4" stops the car until the game ends the run and offers "[Yes]". That never covers the situation players actually run into, which is hitting an oncoming car and then respawning next to it. I am changing the restart so that traffic ahead of the player is cleared when the second chance begins. That probably belongs in the restart handling that logs "Second chanse restart", though I still need to check where that lives. Clearing the traffic is more direct than only moving the player sideways, because other cars could still be in the way after a sideways shift.

For the test, I replace the stop-rule crash with a helper that probably steers the car two lanes aside into oncoming traffic. I raise the wait to 8 so the collision happens reliably before the screen capture. After "click Yes", "drive 1 0" and "wait 3", I take an extra screen and require Speed above 100, with the raw value in the failure message. This pins down that the car can accelerate freely after the restart. The extra screen moves the later indexes up by one: the prize totals move to screens[4], VideoBonus to screens[5], and MainMenu to screens[6]. The cash check stays as 3000 plus the total plus the video bonus, so the bonus must still be paid exactly once.